On the viewports panel, the rows the view model marks as hidden don't stay hidden. These are the X-axis toggle with its viewport square, serial decoding, deep measure, digital and mask. The rows are hidden when the flag is false, but as soon as the panel or its window gets a ShowAll, they come back. Users then see toggles for features that aren't available. A hidden row should stay hidden until its view model flag turns true again, whatever ShowAll calls the containers make.

Right now each setter, such as SetXAxisToggleVisible or SetMaskToggleVisible, only writes the widget's Visible property from the flag. BindViewModel attaches these setters to the view model flags through AttachMethodUp, and the subscriptions live until disposal. Visible is a one-off state, though. In GTK, ShowAll on any ancestor walks the widget tree and shows every child. Since these views sit inside a panel that probably gets ShowAll'd whenever the window is built or reshown, the hidden rows reappear and nothing puts them back, because the flag hasn't changed.

The simplest fix is to set NoShowAll together with Visible in each setter, to the inverse of the flag. A hidden row then opts out of ShowAll, and a visible row takes part normally. Other options would be re-applying the flags after every ShowAll, or removing the rows from the container. Both depend on the callers or change the layout, whereas NoShowAll keeps the state on the widget itself. The X-axis setter controls two widgets, xAxisToggleView and viewportSquareView, so both need the flag. I'll also extend the comment in BindViewModel so it says hidden rows are kept out of ShowAll.

Edge case: when a flag goes back to true, NoShowAll has to be cleared. Otherwise a later ShowAll would skip a row that should be shown. Setting both properties from the same bool covers this. A test should create the view with one flag false, call ShowAll on the window, and check that the row is still not visible. It should then flip the flag to true, call ShowAll again, and check that the row is visible.